The tournament packets are only checked loosely. The tournament info test feeds a bare body straight into the struct reader. It never goes through the real receive path: the scrambled send, the receive buffer, and the slot-server packet factory choosing the class from the packet's words. The tournament result packet has no test at all. Its ranking list can arrive with more or fewer than three entries. I want both packets tested the way a client really receives them, and the result's top-three handling pinned down, so that a wrong read position or a wrong class choice shows up.

Right now the tournament info test builds the body bytes, creates an `MS_TOUR_INFO` and calls `ReadContents` on it. It checks that the returned length equals the body length, then checks the fields. That shows the struct reads its own fields. It says nothing about whether a packet under `HPD_SL_TOURNAMENT` / `MPSC_SL_TOUR_INFO_TAG` turns into an `MPSC_SL_TOUR_INFO` or whether that packet reaches its `tour_info`. The shared `Received` helper would do the full round trip. But it always chooses the class through `FPPacket.CreateHeader`, and the tournament words belong to `FPPacketSlot`'s factory.

I give `Received` an optional factory argument that falls back to `FPPacket.CreateHeader`. Every existing caller then behaves as before. The tournament test can pass `FPPacketSlot.CreateHeader` and run the same scramble-and-unscramble path. The alternative is a second copy of the round-trip helper for slot packets. That would duplicate the buffer setup and could drift away from the first copy. With the factory argument, the info test builds its packet with `ServerPacket`, asserts the received header is an `MPSC_SL_TOUR_INFO`, and then makes the existing field assertions on its `tour_info`. Those cover state, number, prize pool, title, times, small money and the blind level limit.

For the tournament result, the shape is: the user's own rank record, then a 16-bit count, then that many rank records. The rank record is long enough that building it inline would hide the test's intent. A small `Rank` helper keeps the layout in one place: number, 33-byte nickname, 51-byte id, ranking, point, reward and a trailing byte. By that layout each record is 109 bytes.

The interesting cases are at either side of three. With a count of five, `userTopInfo` should hold only the first three nicknames in order, and the first reward should be kept. The reader should also stop after the third record. So `ReadPacket` returning the packet length minus two records is the thing to assert; it proves the extra records are not consumed. With a count of one, the list should still have three slots, and the missing ones should have empty nicknames. In that case the whole packet is consumed. The user's own rank should read back its nickname, ranking and point in the five-entry case.

The result test calls `ReadPacket` directly on a `ServerPacket` built with zero words, not through `Received`. What I want there is the body layout and the returned read position, not class selection. Class selection is already exercised by the info test. Nothing else needs to change beyond the optional factory argument in `Received`. Its default keeps the existing network tests behaving as before.